In ExampleTests, the helper that feeds typed input to the example and captures what it prints is named Play. That reads like it performs an action rather than returning printed text. Rename it so the tests read clearly as assertions about the example's output.

The static helper in ExampleTests takes an input string, calls Engine.Reset, swaps Console.Out to capture output, and returns what the example printed. Its own comment already says "What the example prints for the typed input". The name Play suggests the tests are driving gameplay. Renaming it to Printed makes each call site read as "the output printed for this input". That fits how the results are used: assigned to an output string in one test and split into lines in the powerups test. This is a pure rename, so the body, the Reset call and the console capture stay as they are.

Both call sites have to change with it: the language-choice/minigame/office test and ThePowerupsCommandFiresPowerUpsThatFlyAndLand. The helper is private to this class, so nothing outside it should break, though I'll probably grep the project to be sure. No new test is needed. The existing assertions should pass unchanged, which shows the behavior is the same.